The web admin's booking refresh and export code (092) names some session-option and cache-option values that this tree's enums lack, so it does not compile against them. Those names need to exist, with no behaviour attached, so the web admin builds.

Both flags enums already carry a group of compatibility members for 057 EVDEFEN.TasksExecutor, such as HeavyOperation, Transaction, Write, StaticOnly and SemipermanentOnly. Nothing here reads them; most are 0, and StaticOnly aliases StaticCachesOnly. The web admin's booking refresh and exports (092) name more values of this kind: LoadConfigFromMadeIntuitList and EnforceInitialScanOfEmptyArea on the first enum, and IgnoreAll and Conditional on the cache enum. I follow the same pattern and give the no-op ones 0, so OR-ing them into a mask changes nothing.

IgnoreAll is the exception. The exports want a fresh read of their rows and bring no hint of their own, so I alias it to the existing Disable value rather than 0. Conditional stays 0. Each group gets a comment saying it comes from 092, and the first also says it has no effect here. A test should check that the new zero members leave a combined mask unchanged and that IgnoreAll equals Disable. The 092 call sites still need a look to confirm they use no other missing names.